On the VIP screen, the line telling the player what the next VIP level needs looks wrong. Its three text pieces are spaced using left-aligned text measurements but are not drawn left-aligned, so the gaps and the yellow amount sit off from the VIP icon that follows. The pieces should line up left to right with even spacing. The next-level template lookup should also use the same key type as the other template lookups.

The screen fetches the current and next rows of "vip_template", and if there is no next row it shows the max-level message, string 20572. Otherwise it measures strings 20573, 20574 (with next_need) and 20575 using _textLeft.CalcSize, and advances orgx by those widths. But the Label calls that draw the pieces do not pass _textLeft. The first and third use the default style, and the yellow middle one uses only a colour overload. Each rect is sz.x + 50f wide, or 150f for the last, so a centred or otherwise aligned default style places the text inside that extra width and not at orgx. The measured offsets then stop matching where the text appears. The fix is to pass _textLeft to all three labels, keeping _clrYellowLight on the middle one, so drawing matches measuring. Changing the offsets instead would only hide the mismatch.

The next-level lookup passes character_.vip_level+1. Other call sites now cast their keys to uint for getTemplate, so getTemplate probably takes a uint key and the sum here is probably an int. I'll cast it with (uint)(character_.vip_level+1). The vipicons[character_.vip_level+1] index stays as it is, and the path at the top level is unchanged because vip_next is still null there. A check should draw the screen below max level and confirm the three pieces and the icon read left to right without overlap or uneven gaps. At max level it should confirm that only the 20572 message appears.